The mission sidebar and the full-screen strengthen panel have no repel group of their own. The sidebar should occupy only the middle-right region, and the strengthen panel every region. That way opening the strengthen screen pushes aside the HUD panels, including the sidebar.

Today the repel-group enum holds only the single-region position bits and ALL, which combines all nine of them. Panel-specific groups are defined elsewhere as aliases of those bits. EViewType.NpcBase and UIDefine.StallPanel both equal ALL, and PanelRepelGroupType.MainRight is an int covering the right-hand column. The mission sidebar, part of the "Main" HUD group, and the strengthen panel have no named group yet. I'll add them as enum aliases: the sidebar as Middle_Right and the strengthen panel as ALL. I won't make them int constants, because their values are plain bit combinations and keeping them in the enum keeps them typed. ALL also needs a trailing comma.

Because the strengthen alias is defined as ALL, it picks up any position bit later added to ALL. Aliases share values with other members, so formatting or parsing such a value may yield either name. The panels probably need to be pointed at these groups, and that still needs a look. A test should pin the alias values. It should also check that the sidebar's bit overlaps MainRight and that the strengthen group covers it.